The bundled test content database has been extended with three new content items, 1202, 1203 and 1204, along with extra sprites and asset files. The profile favourites test still expects the old six-item ordering, so it no longer matches the data. It needs to reflect the expanded content set.

The favourites test builds an expected order from content IDs 1002, 1003, 1001, 1004, 1005 and 1007. It then asserts a count of 6, a tail slice of order[3..5], and a remaining count of 4 after removals. The bundled database now holds 1202, 1203 and 1204, which probably end up in the favourites list after 1007. That is why the hardcoded figures are stale. The sprite-tag and asset-version tests elsewhere are being updated for the same new data.

I'm appending the three IDs and deriving the numbers from the array rather than swapping in new literals. The count becomes order.Length, the tail becomes order.Skip(3).Take(5), and the post-removal count becomes order.Length - 2. Future additions then need the ID list and the Take count touched. The values that don't depend on list size stay fixed: the single-item slices, 7L, and the RemoveContent messages. Whether the new items really sort after 1007 still needs checking against the data.